The test that simulates a day passing before the next free game breaks whenever the stored next-free-game year is not the current year, for example when run near New Year. That makes the test flaky around the date boundary. It should pass on any date the suite runs.

The test plays a round via btnLucky and btnBall0, then edits the prefs file so the saved time of the next free game is already in the past. Today it does a literal string replace of "datenextballs_year\ti\t" followed by DateTime.Now.Year, swapping in the year before. That only works if the stored year equals the current year. If the next free game falls in the following year, say when the run happens late on 31 December, the replace matches nothing. The file stays unchanged, no free balls are granted, and the assertion on "_TR/txtSpaceBallsCount: 001" fails.

I'd rather not compute the expected stored year from the clock, because that just moves the same race somewhere else. A regex on "datenextballs_year\ti\t\\d+" matches whatever year is saved and sets it to a fixed past year, 2000. That is clearly in the past no matter the current date or the saved value. The assertion stays the same. Nothing else needs to change, though other tests that edit date fields with a clock-based literal probably deserve a look for the same weakness.